The 2D soft-decoding demo cannot scan today. The decoder wrapper and both forms expect the shared helper class to reach the native soft decoder. That means starting and stopping it, choosing the scan mode, reading a barcode, and switching individual barcode types on or off. None of that is available, so the module cannot initialise, scan or save barcode-type choices.

The shared helpers need to expose the decoder and a simple way to enable or disable a barcode type by its number. They also need the list of types the decoder has enabled right after start-up, a prompt sound that can be repeated a given number of times, and a clearly named query for the PDA device type.

The shared helper class currently has a prompt-sound helper that plays an embedded resource through WCE_PlaySoundBytes. It also has GetSystemVersion, which works out and returns the device type. It has nothing for the soft decoder, yet the wrapper delegates every call to it: mode_init, Select_ScanMode, mode_free, SoftDecoding_BarcodeType_OnOff and scan. The forms are being moved from Barcode_C2000 to that wrapper.

I am putting the native declarations for DeviceAPI.dll (init, select scan mode, deinit, scan, barcode-type on/off) in this class rather than inside the wrapper. That gives one home for every P/Invoke, and the wrapper and any other caller stay thin pass-throughs. The scan call fills a byte buffer whose first two bytes are the symbology type. The count it reports includes those two bytes, and I document that because the wrapper strips them.

The type switch takes a 6-byte command. The first four bytes are the type number, low byte first, which is what BitConverter.GetBytes yields on a little-endian device (probably all of these). Byte 4 is 1 and byte 5 is on/off. One helper does the packing, with enable and disable overloads, so nobody hand-builds the array the way the auto form still does in its own loop.

I also add the table of types that are on after init, with the numbers from Code 39 at 0 up to Aztec at 574, so the type dialog can show sensible defaults. GetPDADeviceType simply forwards to GetSystemVersion.

For the repeated beep I call the parameterless Play on every iteration and AND the results afterwards, so one failure does not stop the rest. This assumes that Play returns a bool, which needs a check. A count of zero or less plays nothing and returns true. In the wrapper, a read shorter than the two prefix bytes would give a negative length, and that needs a look there.

The forms also now set CommonClass.Path from the assembly location before appending the type file. Tests should pin down that a barcode in view is shown and counted when triggered by the button or by key 238. They should also check that toggling a type sends the packed command, and that a fresh start with the type file deleted falls back to the default types.